A parent paying fees on the student page can still reach the Proceed-to-Pay button when the branch requires earlier years to be settled first (PrevPayment set to YES) and an earlier year's fee is still unpaid. In that case payment should be refused and the parent told "You Can't Pay Fees due to non payment of Previous Year Fees." The page must not offer a way to pay.

When the pay-fee checkbox is ticked, the handler disables ddlSelMonth, shows btnProPay and the check message, and stores the selected list in Session["TList"]. It never looks at lblPreviousFee, which probably holds the branch's PrevPayment setting. So a student with unpaid fees from a past financial year can pay the current ones anyway. There is already a ValidationCheckDefaulterUnpaid routine. I expect it checks past-year dues and hides the button with the "non payment of Previous Year Fees" message, but I still need to confirm that, and that it runs after btnProPay is made visible. The simplest fix is to call it from that branch only when lblPreviousFee.Text is "YES", instead of writing a second check. Separately, when no signature file exists, the signature section should show file_Doc1 and editSign so an upload is possible.

The test sets PrevPayment to YES for the student's branch. It inserts a 2000-2001 admission with the same admission number and a 1000 fee-structure row for that year, then signs in, opens Pay Fee and ticks CheckBox1. It asserts that the message appears and that btnProPay is absent from the HTML. It deletes the inserted admission in a finally block. The fee-structure row and the PrevPayment change are not undone in that block, so I should check whether the fixture resets them.